The guild commission box shows the wrong timing. Starting a commission fails when it builds its reference date, and the refresh and commission countdowns compare server time against deadlines that land centuries in the past. As a result, every countdown reads as already expired. The expired state of the refresh countdown also leaves its counter at one instead of zero. Players should see correct remaining time for the refresh and for commissions, computed from the server's Unix-second timestamps, and a finished refresh should clear its counter.

In all three places, StartCommission, RefreshCountdown and RefreshCommissionCountdown, the code builds a base DateTime, adds a seconds value from a field with an unclear name, converts it to local time, and compares it with Main.GetServerTime(). The seconds values are probably Unix timestamps. The bases are wrong, though. StartCommission passes month 0 and day 0 to the DateTime constructor, which throws an out-of-range exception, so it never gets past that line. The two refresh methods use years 162 and 160, with stray minute or second offsets. That puts the deadline far in the past, so `localTime >= epoch` is always true and the countdown never runs. In RefreshCountdown that branch also sets the counter field to 1, which is the wrong value for "time is up".

The fix is to use the Unix epoch, January 1 1970 at midnight with no offsets, in all three methods so they agree. I could factor the base into one shared value, but three literal constructions keep the change small and match the code around them. I'm keeping the `.ToLocalTime()` call as it is. Whether the base should be UTC-kinded before that conversion, and whether GetServerTime returns local time, still needs a look, because a mismatch there would shift every deadline by the timezone offset. In the expired branch of RefreshCountdown, the counter should be set to 0. The comment in the else branch says a server value is only taken when the count is zero, and setting 0 keeps that rule working after expiry.

A test should fix a known timestamp and check three things. First, StartCommission no longer throws. Second, a deadline in the future gives a positive TimeSpan that matches the expected remaining time. Third, a deadline in the past sends RefreshCountdown into the expired branch with the counter at 0.